The transfer receipt method takes its two members as memberInfo1 and memberInfo2. Neither name says which member is the sender and which is the receiver. Anyone calling it has to check the doc comment or the printed labels to pass the arguments in the right order, and swapping them would print a wrong receipt. The parameter names should say this directly. Printing behaviour must stay the same.

Right now TransferPrint prints the outgoing member's card ID and name from memberInfo1 and the incoming member's from memberInfo2. Outside the printed labels, the only place the roles are written down is the doc comment, 转出会员 and 转入会员. I'm renaming the parameters to fromMember and toMember so the order is obvious from the signature. The body and the XML param tags need to be updated to match. The printed strings and the field order stay as they are. The same numbered-name cleanup is happening elsewhere, for example the payDetail1–5 parameters in the payment form and the ValidateControls_1/_2 validators. That keeps the naming consistent across the codebase.

This is a positional rename in C#, so existing callers still compile unchanged. I still need to search for any caller that uses named arguments (memberInfo1:), because that call would break. A test should check that the receipt text keeps the sender's card ID and name under the 转出 labels and the receiver's under the 转入 labels.